This partial class still carries a few private V1 review-screen builders that nothing calls any more: the review stage layout, the per-result card, and the single-page editor switch. They belong to an older layout and object model, yet they still compile alongside the live code. That makes the file harder to read, and any change to shared helpers or fields has to keep this dead code compiling too. The wanted outcome is that these unused variants stop taking part in the build. The live V1 cards and their behaviour must stay the same.

Three private methods in this partial class have no callers: BuildV1ReviewStage, which builds a five-column root with fixed gutters and 22/52/26 percent columns, CreateV1ReviewResultCard, and ShowV1SinglePageEditor, which adjusts rootLayout row heights around a content host. They come from another layout, so they only cost compile surface. Whenever a helper like SP, S, CardPanel or AppTheme changes, or a field such as rootLayout is reworked, these bodies still have to build. Their neighbours CreateV1ReviewSchemeCard and BuildV1QualityCard are still live, so those stay as they are.

I could delete the methods outright. Instead I will wrap each one in #if false and add a short comment saying it is an uncalled variant. That keeps the code in place for reference while taking it out of compilation, and it fits how the other files being cleaned up in the same pass are probably being handled. Each block must surround the whole method, from signature to closing brace, so the class braces stay balanced. The blocks must not swallow the live methods between them.

The edge case is a hidden caller. I still need to search the project, including other partial-class files, the designer code and any reflection or event wiring, for references to these three names. If any direct references exist, the build will fail, which is itself the check. I also need a look at whether any fields or helpers end up used only by these methods, since they may start raising unused warnings. A test can simply pin that the project compiles and that the V1 review and quality screens render as before.